The CSV import matches each line's fields to the data columns by position only. Files whose header holds all the required column names but in another order, or with extra columns in between, get silently wrong values. An example is a user upload where "Internes Personenkennzeichen" comes before "gut beraten-ID" and a "Bemerkung" column sits in the middle. The header check already accepts such files. Fields should be matched by header name, and extra columns should be ignored.

Right now the reader copies the fields of each data line into a list. It drops trailing extras until the list fits `_dtData.Columns.Count` and adds the row. The header line is only used to build the structure through `DetectStructureFromHeader` and to validate it through `isValidCSVFile`. Validation checks that every column name is present, not its order. So a reordered header passes, and its fields land under the wrong columns. I'll keep the header fields in a new protected `_headerLine` field when the header is read. For each row, I'll pick for every `DataColumn` the field at `Array.IndexOf(_headerLine, c.ColumnName)`. When the header doesn't name that column, I'll fall back to `c.Ordinal`, so files without a real header still read by position. I'm choosing this over reordering inside `_colMapping` because the mappings are fixed positions shared by all readers. Fixing the row build once means every consumer sees correctly placed values.

Some code still indexes the raw input line. The per-line end-date check in the booking logic reads `inputLine[_colMapping["ITEMENDDATE"]]`, so it needs the same header-name lookup. The comments that say order matters or that values are read by file position have to be updated. A short line can now throw in the indexer, which probably hits the existing per-row catch. A test should upload users with a reordered header that has an extra column and assert that RegisterNumber is read correctly.